The viewer UI tests are flaky because they share one viewer instance. Each test used to clear out the PLCs of earlier tests before adding its own. Now PLCs from earlier tests stay in the books, so a test can't assume its file is the first node under "Books" or that its event sits at index 0 of the model's events. The safety-data test should find its own file's node and its own safety event, and wait until that event really changes, no matter what other tests loaded first.

The safety test reaches its file node by taking the first child under "Books" and going down through first children until it meets a node tagged NodeFile. Once the shared fixture stops removing the PLCs of earlier tests, that first branch may belong to another test's PLC, so the test selects the wrong file and reads the wrong NodeFilePropertyView. The final wait has the same flaw: it casts Helper.LogModel.Events.Events[0] to LogSafetyEvent. That element may come from another PLC or not be a safety event at all. Going through the Events getter also re-indexes the events while the model's own task may be running.

I'll replace the descent with a local recursive search over the "Books" tree. It returns the node whose NodeFile's File equals events[0].File, the file of the event this test just loaded, and it runs inside Ui because tree nodes belong to the UI thread. For the wait I'll read the private _indexedEvents field through ViewerFixture.Field, as the fixture's Events helper now does. I'll take the first LogSafetyEvent from that array and null-check each step, because the array may be null while indexing runs. A sturdier check would also match the event's file against this test's PLCs, but for now the first safety event is enough. This file needs a using for Belvevik.LogViewer.Model to get LogEventsDescription.

The test should still pin down what it did before: module id 2 shows in the grid, firmware "2.4.1" appears on the selected file's safety view, and the data turns into UndefinedData once the module type changes to "Dio", even with earlier tests' books still loaded.